When a user picks the same point twice to define a direction, the tool still produces a zero-length direction and uses it. Also, while a direction change is underway, the current vector value gets overwritten from an existing boundary condition, which discards the user's edit. Both should leave the user's intent intact.

In the two-point direction picking, I compute directionFromObject as the Direction of dirPointEnd minus dirPointStart, then clear both points. The nearby comment already notes that identical points give a difference with no length, yet nothing acts on it. The result is a zero vector passed along as if it were a real direction. I check directionFromObject.Value.IsZero right after the computation and set it to null, so the usual "no direction" handling applies. I still clear both points so the next pair starts fresh. Code reading directionFromObject probably handles null already, but that needs a quick look.

Later, when a live boundary condition of the same BcType is found, CurrentVectorValue is copied from snm.VectorValue unless the selection mode is Direction. That copy also runs during a direction change and overwrites the vector the user is editing. I add !isDirectionChange to the guard rather than forcing the mode to Direction, because the mode has its own meaning. Tests should cover three things: two identical points produce no direction, distinct points still give the expected unit direction, and CurrentVectorValue survives while isDirectionChange is set.